The license records grid stays empty even when a record matches the account that was actually entered. Finding that record should use the email the licence was registered with, so that the existing entry is recognised instead of the grid being left blank.

Right now the loop over Globals.LicenseState.LicenseRecords compares each record's email to Globals.LicenseState.UserEmail, alongside the license_id check against UserLicenseId. When both match, the method returns early. Otherwise it falls through, and the nearby comment says the grid then stays empty. The records carry the licence email, so comparing against UserEmail is the wrong field. If the two emails ever differ, an existing record is never found. The fix is to compare against LicenseState.LicenseEmail, and I leave the license_id half of the condition unchanged.

I am also adding a using for App.Models, probably because the record type or a related model lives there. I still need to check whether UserEmail is used anywhere else for the same purpose. A test should set a record whose email equals LicenseEmail but not UserEmail, and check that it is found and the early return happens.